The cents conversion for the TEF amount field writes the multiplier out as an explicit new Decimal(100) construction. That is noisier than it needs to be, and the same idiom is repeated across the Multiplus cancellation request and the Paygo requests. The conversion should be written plainly, with the value sent staying exactly the same.

In the Multiplus cancellation request, ValorTotal_003000 is built by multiplying financeiro.Valor by new Decimal(100) and casting to int. The comment says this truncating cents conversion matches the sale request, and the Paygo code uses the same form in two places. The explicit Decimal constructor adds nothing. If Valor is a decimal, as the existing multiplication suggests, the integer literal 100 converts implicitly to decimal. The product then stays decimal, and the int cast truncates the fraction exactly as before.

I keep the int cast rather than switching to rounding or a wider type. The Paygo comment notes that 12.345 becomes 1234 and that values above about 21 million overflow the int. Changing either behaviour would alter what the acquirer receives, and this is only a readability cleanup. I make the same edit in the Paygo ValorTotal_003000 and PPAMOUNT parameters so the three stay consistent. A test should check that a value like 12.345 still yields "003-000 = 1234", and that whole and two-decimal amounts are unchanged.